The loop in MaterialChanger that collects mesh renderers from a target and its children is hard to follow. Its variables have opaque, generic names that say nothing about their role. Readability should improve so the code is easier to maintain, and how renderers are sorted into outline and colour lists must not change.

MaterialChanger first adds the target's own MeshRenderer to colorRenderers if it has one. It then walks every Transform returned by GetComponentsInChildren. A child named "ObjOutline" has its MeshRenderer added to outlineRenderers. Any other child that has a MeshRenderer and no TextMesh goes into colorRenderers. The loop uses a counter called num, an array called componentsInChildren and a local called component. None of these names tell a reader that the array holds child transforms or that the local is a renderer. I'll rename them to i, childTransforms and rend. Nearby scripts are getting the same kind of cleanup, with descriptive names in place of the generic ones.

I'm keeping the while loop and the cast-based GetComponent(typeof(...)) calls as they are. Converting them to foreach or generic GetComponent would be a separate change and would make this purely cosmetic pass harder to review. The outline branch still adds rend without a null check, so that behaviour stays as it is. Nothing else calls these locals. A quick check should confirm that the same renderers end up in each list as before.